The P2P buy page hard-codes the ZALNEVIA chain id (1066), the XUSD token address, and the 12-digit amount precision in several places. The same values are also repeated across the sell page, the typed-data domain, the P2P client, the swap page and swap catalog, and the session's chain routing. When these copies drift apart, the buy flow can read balances from one chain or token and pay on another, or accept amounts the sell side rejects. I want each of these values defined once and reused by every page, so a change in one place applies everywhere.

Today the buy page carries its own literals. The balance refresh looks up the RPC by `ChainId == 1066` and builds an `EvmClient` for 1066. It then reads the XUSD balance with the token address written out inline. The amount validator calls `DecimalsOk(amount, 12)`. The payment path repeats all three: the token fallback when `created["token"]` is empty, the chain-id fallback when `created["chainId"]` is missing or 0, and the RPC lookup for `PayAsync`. That makes four copies of the chain id and two of the token address in this one file. The sell page, `P2pTypedData`, `P2pClient`, `SwapPage`, `SwapCatalog` and `AppSession` each hold their own copies as well.

The root problem is duplication, not wrong values. Nothing ties the chain id the buy page pays on to the chain id in the EIP-712 domain that `P2pTypedData` signs. Nothing ties the 12-decimal rule on the buy side to the one on the sell side either. I want one owner for each concept. The pinned chain and token belong with `P2pPayment`, because that class already receives the chain id, token and RPC in `PayAsync`. The amount and price precisions belong with `P2pMath`, where leg amounts are computed. The swap side gets its own owners: `SwapClient` for the ZALNEVIA chain id and `SwapCatalog` for the WL1X address, which `SwapPage` currently declares privately. For Solana, `AppSession` can compare against `ChainRegistry.Solana.ChainId` instead of a bare 3.

I considered a single global constants class. I prefer putting the P2P values next to the P2P payment and math code, because a reader of `PayAsync` or the leg arithmetic finds them right there. Sharing one constant between swap and P2P would also suggest a coupling the two features don't need, even though both use chain 1066 today.

Behaviour must stay exactly the same. The chain-id fallback still triggers when the parsed number is 0, so a missing `chainId` still falls back to the pinned chain. The token fallback still triggers only on an empty string. The 1e-12 slack in the fillable comparison stays as it is. It is a rounding tolerance, not a precision setting, so I leave it alone. The comment that says "falls back to 1066" will now refer to a named constant. That is acceptable as long as the constant's value really is 1066. The sell page's price check changes from 6 to `PriceDecimals`, and `P2pClient`'s `priceMicroUsd` parsing now uses the same value. So the price UI and the wire encoding can no longer disagree.

For tests, I want to pin the constant values to the old ones: chain 1066, the XUSD address, 12 amount decimals and 6 price decimals. I also want to check that the typed-data domain's `chainId` equals `P2pPayment.PinnedChainId`. The amount validator should still accept the full fillable amount, still accept 12 fractional digits, and reject 13. A payment with an empty `token` and a zero `chainId` should still resolve to the pinned pair.